The tournament card-change test breaks when the change-cards screen lists several store cards, because every cloned card sits at the same path. The test should confirm that "Iron Knight" is offered at all, whatever its position in the grid.

The test opens ChangeCardsInterface and reads the name label at ChangeCardsInterface/m_UIGrid/m_StoreCard(Clone)/m_labelName through Session.Label, expecting exactly "Iron Knight". Each entry in m_UIGrid is a clone with the same name, so that path is not unique. Session.Label probably resolves to a single match, most likely the first one in the show output, so the assertion depends on which card comes first. With the related changes elsewhere, the grid probably holds more than one card, and the first one need not be Iron Knight.

I don't want to extend Session.Label with an index or a list-returning variant just for this check. Instead I'll assert that the output contains the exact dump line for that path with label "Iron Knight". This keeps the path and the value tied together on one line. It also means a label with that text somewhere else can't satisfy the check. The line has to match the show output's "path: label \"text\"" format exactly, quotes included. The other Session.Label checks, for the coins and level labels, point at unique paths and stay as they are.